Auth tokens in the HighWays voucher engine are shared by every instance, so two engines configured with different credentials or endpoints can reuse each other's token. A token missing its expiry date can also throw. Each engine should keep its own token, and a missing expiry should simply trigger a fresh login.

Right now Token and TokenExpiryDate are static fields on HighWaysVoucherEngine. Every instance therefore shares one cached token, even though the constructor takes per-instance clientId, clientSecret, username, password, store, counter and company codes. Once one engine logs in, another engine built for different credentials or a different Endpoint sees a non-empty Token and returns early. It then calls the API with someone else's token. I'll make both fields instance members so the cache belongs to the engine that obtained it. A lock or a keyed static dictionary would also work, but that is more than this needs.

The early-return check also reads TokenExpiryDate.Value. When Token is set but the expiry is null, that throws InvalidOperationException. The try around it probably catches this, but that is still wrong. I'll compare the nullable directly instead: null compared with a date gives false, so we fall through and log in again. Tests should pin both behaviours. Two instances must not share a token. A token with a null expiry, or one within five minutes of expiring, must cause a fresh login.